Reading function-lock settings from an Origins65 keyboard crashes when a record holds a key code that has no entry in the device's key map. The read should skip such records, keep the valid ones, and finish without throwing, so one unknown key does not break loading.

The loop reads records from the device and looks up the key code at result[16] with FindKeyMap. It then builds a KeyAssignment of type FunctionLock from key.Key, with a color made from bytes 17 to 19, and adds it to FnLocks. When FindKeyMap returns null, probably because the firmware reports a code we have no mapping for or an empty slot, reading key.Key throws a NullReferenceException. That exception aborts the whole read, so the valid locks are lost too.

I'll wrap the creation and the FnLocks.Add in a null check on key. An unmapped record is then skipped, and the recordCount break and the 20 ms sleep still run as before. Throwing would still stop the loop, and making up a placeholder key would store a lock that doesn't exist. A test should feed a record whose key code is missing from the map and check that no exception is raised and the mapped records still end up in FnLocks.